The Hikvision error-code enum members for network failures have terse, abbreviated names (NetFailConnect, NetDataRecvError, and similar) that are hard to read and inconsistent with the clearer naming used elsewhere. Give them descriptive names so code that maps SDK errors reads plainly, with no change in behaviour.

The translation switch in the Hikvision vendor code sends five network-related ErrorCodeHikSdk values to ErrorCode.ConnectionError. It sends FileCreationError to its own counterpart, and everything else falls to ErrorCode.NoVideo. The network members are named in a cramped style like NetDataRecvTimeout and NetErrorData, which reads poorly. I am renaming them in the enum to NetworkConnectionFailed, NetworkSendError, NetworkReceiveError, NetworkReceiveTimeout and NetworkBadData. The switch then has to use the new names. I am not adding aliases or keeping the old names alongside, because two names for one value would only spread the inconsistency.

This is a pure rename. The numeric values in the enum must stay exactly as they are, since they come from the SDK's return codes. The grouping into ConnectionError must not change either. I still need to search the rest of the project for other references to the old member names, such as logging or other switches, and update them. A test should check that each of the five network codes still maps to ConnectionError, that FileCreationError still maps to itself, and that an unlisted code still yields NoVideo.